The workflow-step endpoints in this controller still build their JSON replies with the older JsonResponse wrappers. The other controllers are moving to a single generic result-message shape that carries a code plus one or more typed values. Because of this, the workflow lookups, the next-step list and the end-point flag are serialised differently from the rest of the client web API. The front end then has to handle two envelopes. I want these workflow responses to use the shared result-message format, with the same error codes, messages and payload values as today, so that clients can parse every reply the same way.

Each action in this controller fills a JsonResult and sets its Data to a JsonResponse. There are three kinds. A bare JsonResponse carries ErrorCode.NoEntityFound and MSG_NoEntityFound when the workflow or step lookup comes back null. JsonResponse<List<Common.SimpleItemList>> wraps the step list on success. JsonResponse<List<Common.SimpleItemList>, string> also adds the "IsEndPoint"/"NotEndPoint" marker taken from step.IsEndPoint. Elsewhere, code that used RetMsg/RetMsgWithSuccess is switching to ResultMsg<TCode, ...> constructed directly. I should bring this file in line with that rather than keep a second wrapper family alive.

The mapping is mechanical. The not-found replies become ResultMsg<ErrorCode, string> with the same code and message. The list reply becomes ResultMsg<ErrorCode, List<Common.SimpleItemList>>. The three-value reply becomes ResultMsg<ErrorCode, List<Common.SimpleItemList>, string>. I keep ErrorCode here as the code type instead of switching to ReturnCode. Other controllers use ReturnCode, but changing the code enum would change the numeric or name values the workflow UI already checks, and that is a separate decision. The file needs using directives for the Common and Models namespaces. ResultMsg probably lives in Models, and it's worth confirming where ErrorCode is defined so the imports don't make the name ambiguous. I'll leave Common.SimpleItemList fully qualified. A generic SimpleItemList<TId, TName, TIsMain, TPhone> now also exists in Common, so the non-generic one should still resolve, but that is worth a compile check.

It remains to be checked that ResultMsg serialises its properties under names the front-end scripts expect, because JsonResponse may have used different ones. A test should call each action with an unknown workflow or step number and check the NoEntityFound code and message. It should call with a valid step and check the list contents. It should also check that the third value reads "IsEndPoint" or "NotEndPoint" to match step.IsEndPoint.